Several places in the layout element code cast values to the type they already have. This happens in the table's corner-radius check, the RowCount and ColCount setters, and the sheet-height calculation. The casts add noise and may trigger analyzer warnings. They should be cleaned up without changing any behavior.

In the table element, the CornerRadius setter wraps ConvertMeasureTypeToDot in an int cast. The RowCount and ColCount setters cast fileItem.RowCount and fileItem.ColCount to int before comparing them with the incoming value. The sheet-height code in another element casts the results of GetSheetVariableHeightMin and GetSheetHeightMax to decimal, and casts a variable that is already decimal back to decimal. Assigning these results to int or decimal locals, or passing them to Math.Min and Math.Max alongside a decimal, compiles cleanly without the cast if they already have that type or one that converts implicitly to it. So the casts are probably redundant.

I am dropping the casts rather than adding explicit conversions elsewhere, because nothing here converts between types. I still need to confirm the declared return types of ConvertMeasureTypeToDot, RowCount, ColCount and the sheet-height getters. If any of them is wider than assumed, removing the cast would change compilation or the Math overload that gets chosen. No behavior should change. Existing tests for the table setters and the sheet-height clamping should pass unchanged, and a build with no new warnings is the main check.